The test helper that answers modal dialogs cannot handle an answer that itself opens another dialog. Under Mono, when answering one form (filling it in, pressing OK, clicking a file dialog's open/save button) leads straight to a second modal dialog, that second dialog is never answered. It sits there until the helper gives up and records it as unanswered, so the test hangs or fails. Tests need to drive chains of dialogs, such as a picker leading to a follow-up prompt, with the queued answers handled in order, the same way on Mono as elsewhere.

Today the Dialogs helper keeps a queue of Func<Form, bool>. On each timer tick it finds the open forms. For one it has not yet handled, it calls the front function. That function checks the form's type and acts on it in the same call: it sets controls and the DialogResult, or for a file dialog fills fileNameComboBox and clicks openSaveButton. It returns true when it handled the form, and the helper then marks the form answered and dequeues.

So the action runs inside the timer's Tick handler. If that action opens a new modal dialog, the modal loop starts while we are still inside the tick. Mono fires no timer inside its own tick, so no further Tick arrives while the nested dialog is up. Nothing answers it, and the first action never returns. The file-dialog case is the obvious trigger, because PerformClick on the open/save button can lead into more modal UI. Any Form<T> answer whose OK path opens something is exposed the same way.

My fix is to split each answer into two parts: a pure match test and the action. The tick only asks whether the front answer matches. If it does, the tick records the form in answered, resets ticksWaiting, dequeues the answer and posts the action with form.BeginInvoke. The tick then returns, so the timer runs normally again. When the action later opens a dialog, the next ticks find that dialog and match it against the next queued answer. I considered keeping the single Func<Form, bool> and wrapping the whole call in BeginInvoke. That fails because the tick needs the match result straight away to decide whether to dequeue and mark the form, and a deferred result comes back too late. A small class holding Matches and Act keeps that decision synchronous and defers only the side effects.

The order matters. The form goes into answered and the answer leaves the queue before the action is posted. While the posted action waits, later ticks will not match the same form again or hand it the answer meant for the nested dialog. I capture the dequeued answer in a local for the lambda rather than peeking again, since by the time the lambda runs the front of the queue belongs to something else. BeginInvoke needs a created handle, which a shown modal form has. For the file dialog, the reflection lookup for the field holding the FileDialog moves into a shared Owner helper, used both to match and to act. Calling it twice is cheap, and the comment there should say why the lookup exists: Mono hosts the file dialog in a form that holds the dialog object.

Everything that passes answers has to move to the new type. That covers the Dialogs constructor, the queue, the Form<T> and File factories and the Run helper in the test base class. Test helpers built on top of them, such as ones that pick an index field or name a new group, probably return the new type as well, and I should check each caller compiles against it. The message-box branch and the unanswered timeout after 100 waiting ticks keep their current behaviour.

A test should pin down the chained case. One handler opens a first dialog, and answering it opens a second. Two queued answers should both be consumed in order, with nothing left in Unanswered and no unexpected messages. The existing file-open path through Run with a file answer should keep passing, and that confirms the deferred action still fills the name and clicks the button.